The test helpers can't tell how often the About form appeared while licensed components were built. So no test can confirm it shows once in a fresh licence context and not again for later components. The shared resizer test form also can't be built under a chosen AutoScaleMode, and its starting size for resizing isn't pinned. Scaling tests need both.

Today `TestUi.Licensed` runs the factory inside `Closing`, which closes any `FrmAbout` that appears, and then discards the result. `Closing` appears to return a collection of the forms it closed, since it has a `Count`. I'll add that count to a public static total so tests can read it before and after a step and compare the difference. A flag would only say whether the form appeared, not whether it appeared more than once. The counter is a plain static with non-atomic `+=`. If test classes run in parallel, a delta could pick up another class's components, so the new test should probably stay in a collection that doesn't run concurrently.

`ResizerForm` takes only controls today and never sets `AutoScaleMode` or `MainContainerStartSize`. I'll add a constructor that takes the mode and have the old one forward `AutoScaleMode.Inherit`. I still need to check that this matches the form's current default, so existing tests don't change. I'll set `MainContainerStartSize` to 400×300, the same as `ClientSize`, so resize ratios are measured from a fixed base rather than whatever scaling produces. I'll set the mode before `ClientSize`. A test should pin that one resizer in a new `LicenseContext` raises the count by exactly one, that a following `SLSizePos` adds nothing, and that resizing still scales the button bounds as expected.